When a volume is write-locked, deleting a file still goes through and removes data. Appending to a file and creating or deleting directories are all refused on a locked volume. File delete should be refused with the same -4 code, so the write lock actually protects the volume.

Right now another mutating path takes `lock (this)`, checks `_WriteLock`, returns -4 without calling FatIO, and has a comment saying append, directory create and delete check the same flag while file delete does not. The file-delete method takes the lock and calls `FatIO.FileDelete(_DriveRoot, path, fileName)` unconditionally. So a locked volume still loses files. That is the gap.

I'll use the same pattern as the other mutating calls. Inside the existing lock, if `_WriteLock` is set I return -4 and skip FatIO. Otherwise I delete as before. Reading the flag inside the lock keeps it consistent with the other operations. I'll also fix the comment so it lists file delete among the checked operations.

A test should lock a volume and try to delete an existing file. It should get -4 back and find the file still present. With the lock off, deletion should behave as it does today.